When a payroll (nómina 1.2) XML is turned into entities, the "Otros pagos" section is not populated: the check for the OTROS_PAGOS table never succeeds, so `OtrosPagos` ends up empty even when the XML has other-payment nodes. Also, when there are several other-payment entries, each one should get only its own employment subsidy and its own balance compensation. Today every entry would get all the subsidy and compensation rows in the document. Other payments, and the subsidy and compensation under each one, need to be reported correctly per entry for auditing.

The section checks `Ds.Tables.Contains("OTROS_PAGOS ")` with a trailing space in the table name. The DataSet table built from the XML is named `OTROS_PAGOS`, so this condition is always false. The block that builds `n12Object.OtrosPagos` never runs. The first fix is simply to drop the stray space. Once that block runs, a second flaw shows up. For each `otro` row in `OTRO_PAGO`, the subsidy and compensation loops walk the whole `SUBSIDIO_A_EMPLOYEEO` and `COMPENSACION_SALDOS_A_FAVOR` tables. With more than one OtroPago, every entry would collect the subsidy and compensation rows that belong to its siblings.

When the DataSet reads nested XML, it normally creates parent–child DataRelations between the element tables. So each `otro` row should be able to reach its own children through `GetChildRows`. I don't want to hardcode a relation name such as "OTRO_PAGO_SUBSIDIO_A_EMPLOYEEO", because the generated names depend on how the schema was inferred. I'd rather write a small private helper. It looks through `parent.Table.ChildRelations`, finds the one whose `ChildTable.TableName` matches, and returns `parent.GetChildRows(relation)`. Matching on the child table name holds up better than guessing the relation name.

If no such relation exists, the helper falls back to `Tables[childTableName].Select()`, which returns all rows. That keeps today's behaviour instead of silently dropping data. The fallback is only reached inside blocks that have already checked that the child table exists, so the indexer won't return null there. The odd double `Contains` checks on the same table name in those conditions are harmless, and I leave them alone. The column checks still go through `Ds.Tables[...]`, which is fine, because the child rows belong to that same table. Other sections of this file may iterate child tables globally in the same way, and they probably deserve a look later. For now I'm limiting the change to Otros pagos.

A test should load a nómina XML with two OtroPago nodes. One should carry SubsidioAlEmpleo with a given SubsidioCausado. The other should carry CompensacionSaldosAFavor. The test should then assert three things: `OtrosPagos` has two entries, each has only its own subsidy or compensation values, and neither picks up the other's data. A second case should cover a document with no OtrosPagos node, which should still leave `OtrosPagos` unset.